The driver tests build archive records by hand, and each test file keeps its own private copy of the 8-byte timestamp encoding that the device uses. That copy can drift from the format the MDEV protocol code actually reads and writes. Then the tests would pass against a layout the driver no longer uses, or fail for reasons unrelated to the driver. The test fixtures should encode record times exactly as the protocol layer does, with one shared definition, so the tests follow the real format.

Right now this test file has a private `Time(DateTime)` helper. It writes the year as a ushort at offset 0, then month, day, hour and minute as single bytes at 2 through 5, and the seconds as a ushort at 6, for 8 bytes in all. The page builder and the hourly-record loop copy it into offset 0 of each record. Another test file has an identical copy of `Time`, plus its own `Shema` and `HourRecord` helpers. So the device timestamp layout is spelled out in at least two places, and none of them depends on the protocol code. If the protocol changes how it serialises dates, these fixtures keep producing the old bytes without any warning.

I want to drop the local helper and call `MDevProtocol.DateToBytes` from the MDEV protocol namespace, importing `SelbeMex.Protocol.MDEV`. That way the test data and the driver share one definition. I could instead pull `Time` into a shared test utility class. That would remove the duplication, but it would still be a second implementation of the protocol's format, so it does not solve the drift. I need to confirm that `DateToBytes` returns exactly 8 bytes in the same order and byte order as the helper. The fields after the timestamp start at offset 8 (and 10 and 12 onward), so a longer or shorter result would shift or overwrite them.

The sibling test file gets the same treatment. It also stops keeping its own record and schema helpers and reuses `DriverMeterTests.Record` and `DriverMeterTests.Shema`. The existing tests should pass without changing any of their expectations. That shows the shared encoding matches what the fixtures produced before.